The profile edit page has two problems with photos and with saving. When the camera or gallery returns no picture, the photo handler fails. Once a picture is chosen, the preview can only be read once, so it breaks when the image is shown again. When the check that a username is free throws, the save still goes ahead, so a taken name can be saved. I want a failed read to be ignored, the preview to work every time, and a failed check to show the error alert and save nothing.

In the TakePhoto and ChoosePhotoFromGallery callbacks, the sender is cast to byte[] and wrapped in one MemoryStream, and the FromStream factory returns that same stream on every call. After the first read, that stream is at its end, or possibly disposed, so any later load of Photo gets nothing. When the picture could not be read, the array is null, and new MemoryStream(null) throws. I'll return early on null, before Photo or NewProfileImage is touched, so both keep their previous values. I'll have the factory build a fresh MemoryStream over the captured array on each call. The array is already in memory, so this is cheap. Caching one stream and rewinding it would be fragile if the consumer disposes it.

In the save path, VerifyUserName sits inside a try with an empty catch. Any exception there lets SaveProfileChanges run without the name check. I'll catch Exception, show the exception_message alert through AlertManager, clear IsSavingData and return, so the user is not left with a spinner. The first-profile view model has the same callbacks and the same empty catch, and it needs the same fixes. Tests should pin that a null photo leaves Photo unchanged, that the factory yields a readable stream on repeated calls, and that a throwing VerifyUserName never reaches SaveProfileChanges.